When a user rejects the first step of a chained plan, confirming the remaining steps still leaves part of the chain alive. A step whose own parent was accepted but later dropped survives, so "mark them read" can run on items that nothing produced. Rejecting a step should remove every step that depends on it, however deep the chain goes.

ConfirmAsync first keeps only the steps whose numbers are in AcceptedSteps. It then makes a single filtering pass that keeps a step only if DependsOn is null or its parent is in the accepted list. Take a chain SearchMail → Delete → MarkRead where the user accepts only 2 and 3. Step 2 is dropped because step 1 is missing. Step 3 survives because the pass checks it against the list as it stood before the pass, and step 2 was still there. The existing comment already admits this about grandchildren. The fix is to repeat the filter until the count stops changing. A chain of any depth then collapses, and since each pass can only shrink the list, the loop terminates. Accepting nothing, or only orphans, still yields Nothing.

ConfirmAsync also changes _lastPlan and the turn's Plan without taking _gate, while HandleAsync and AnswerAsync do take it. I'm making it async and taking the gate too, and I'm updating the comment in HandleAsync to say that only ReportAsync skips the gate. When I write the plan back, I'll look for the turn whose Plan has the confirmed id, rather than blindly using _lastTurn. The test should build a three-step linked chain, check that DependsOn is null, 1, 2, and show that confirming [2, 3] returns Nothing.